The safe-zone overlay texture builds its yellow and red warning colours with explicit byte casts, while the transparent colours right beside them use plain integers. Tidy this so all overlay colours read the same way, without changing any pixel the overlay produces.

When the safe-zone texture is filled, each pixel becomes one of three colours. Inside actionArea it is a transparent white given as four plain ints. In the band inside titleArea but outside actionArea it is yellow, (255, 255, 0, 150). Outside titleArea, in the fail array, it is red, (255, 0, 0, 150). Only the yellow and red are written with (byte) casts on every channel, so the nested ternary is noisy and the style is uneven. I am removing the casts so all three use the same integer form, in line with other readability cleanups in the project.

The risk is a change in which Color constructor gets picked. Every value is a literal between 0 and 255, so the integer overload should give the same channels, including alpha 150. A test should sample one pixel from each region in both arrays and check that the RGBA values match the ones listed above.